Loading a log file into the in-memory store is fragile. A file that starts with exception or continuation lines, before any log header, crashes the parse. TRACE entries are not recognised as trace level. The last entry of a file can be lost or can overfill a chunk. Every well-formed entry should load with its right level, and stray leading lines should not break the import.

The parser walks the file line by line and builds up a current `log`. Lines starting with '>' or "# Error" are added to `log.Exception`, and plain lines are added to `log.Message`. Both paths dereference `log` with no check, so a file that opens with such lines, before any header line, throws a null reference. The right move is to drop those orphan lines when there is no current log. I add a null guard on each path, not a placeholder log, because a placeholder would create an entry with no timestamp or level. In the level switch there is no case for "  TRACE", so trace lines never get a trace level. I add that case next to the others and keep the same padded five-character form.

After the loop, the pending `log` goes into `chunk` only if `chunk` is non-null. So a file with a single entry, where no chunk was opened yet, loses its only log. Also, when the current chunk is already at `MemoryLogStore.CHUNKSIZE`, the last log pushes it past the limit. I make the flush follow the rollover rule: open a new `Chunk` with `Identifier = index - 1` and `Source = this.Id`, add it to `Chunks`, then add the log. I think this matches how chunks are opened inside the loop, but I still need to check that `index - 1` is the right identifier at this point. Tests should cover a file that starts with continuation lines, a TRACE entry, a one-entry file, and a file whose last entry lands exactly at a chunk boundary.